The trigger component is being renamed from PPRHD_Trigger to MELDEVO_Trigger. Level info still registers and lists triggers under the old type, so the project will not compile until every use is moved to the new name. Nothing about how triggers behave should change.

Right now PPRHD_info_player_start keeps a private list of PPRHD_Trigger and exposes it as allLevelTriggers. AddTrigger takes a PPRHD_Trigger, does a Contains check and ignores duplicates. The class implements ILevelInfo, so its member signatures have to match the interface exactly. Since the trigger class now goes by MELDEVO_Trigger, this file has to follow: the field's element type, the property type and the AddTrigger parameter. The interface, the loading state that calls FindObjectsOfType and then AddTrigger, and other users such as PropForceTrigger and level2_script change alongside.

This is a straight type rename. The duplicate check and the linear Contains scan stay as they are. The public property still hands back the same mutable list. I am not adding type aliases or adapters, because a clean rename keeps things simple. Serialized fields that refer to the type on scenes and prefabs probably still need a look. A test should confirm that registering the same trigger twice still leaves a single entry, and that triggers found at load end up in allLevelTriggers.